Secure sockets on this driver default to SSLv3 with the RC4-MD5 cipher. Many current servers refuse that handshake, so connections fail unless every caller overrides both values. The defaults should match what servers accept today, so a plain secure socket just connects.

Today `SetSecurityMethod` defaults to `SecurityMethod.SSLv3` and `SetSecurityCipher` defaults to `SecurityCipher.SSL_RSA_WITH_RC4_128_MD5`. The `SecureSocket` constructor carries the same two defaults. Any caller that relies on the defaults negotiates an old protocol and cipher that many servers no longer offer. I'm changing the defaults rather than making callers pass values. The defaults are what most code uses, and explicit arguments still override them.

I'll switch both places to `TLSv1_2` with `TLS_ECDHE_RSA_WITH_AES_256_CBC_SHA`. The two defaults have to move together, or the constructor and the option setters disagree. I still need to check that both enum members exist and map to the values the CC3100 expects. The method goes out as a byte through `SO_SECMETHOD`, and the cipher as a uint through `SO_SECURE_CIPHERS`. I also need to look at whether older device firmware accepts TLS 1.2. A test should pin down the payload bytes that the default-argument calls produce.